The install test that imports the old IXNEBEX installation writes its fixture files into the real user's local application data folder and deletes them by name afterwards. On a machine that has a genuine old installation there, the test fails at the "file can not be found" check, and its cleanup can delete the user's own files. The test should read the old installation from a throwaway data folder of its own and leave the user's folder alone. The test class should also get its free release-server port the same way as the other test classes.

Right now InstallSetsTheRootPasswordImportsTheOldInstallationAndStampsTheUpdate builds its folder from Environment.GetFolderPath(LocalApplicationData) plus "Calvevel"/"IXNEBEX". That is the folder the import reads, and it is the developer's real one. The test first asserts that InitializeWorkTask is rejected because the file cannot be found. Then it creates the folder, copies conf.sys and TunnelMail.csv from the build output, runs the import, and in a finally deletes those two files by name. If a real old installation sits there, the rejection assertion fails. File.Copy would also throw on the existing files. Worse, the finally removes whatever conf.sys and TunnelMail.csv are in that folder, whether the test wrote them or not.

The import probably resolves its folder through GetFolderPath(LocalApplicationData), which on Unix follows XDG_DATA_HOME. So I redirect the environment variable instead of touching production code. I create a temp subdirectory with Directory.CreateTempSubdirectory("xdg") and point XDG_DATA_HOME at it for the part of the test that checks and runs the import. I build the Calvevel/IXNEBEX folder inside it. Adding a path override to InitializeWorkTask only for tests would widen the task's surface, and the environment redirect exercises the real lookup. On Windows the variable would not steer LocalApplicationData, so I should check where this suite runs. It probably runs on Linux, given that this mechanism is the one chosen.

Order matters. The rejection check and the SaveBoxes reset of "default" must move inside the try, after the variable is set. Otherwise the "can not be found" assertion still looks at the user's folder. The init object moves inside too, because both the rejection and the real run use it.

Cleanup changes character. I no longer delete individual files. The finally restores the previous XDG_DATA_HOME value, which may be null, and setting null simply unsets it again. Then it deletes the temp data folder recursively. Nothing outside the temp folder is touched, even if the copy or the import throws halfway.

XDG_DATA_HOME is process-wide. Any test in another collection that runs in parallel and resolves LocalApplicationData would see the temp folder while this test runs. Tests within this class share a fixture and run one after another, so the risk is only across classes. It is probably acceptable, but I should look at whether anything else reads that folder concurrently.

Separately, StartReleaseServer repeats the TcpListener probe on port 0 that other test files also carry. I want the release server to take its port from the shared HttpServer.FreePort() like the others. Then the System.Net.Sockets using goes away here and in the sibling files that drop the probe. Afterwards the test should still show three things. The rejection happens with an empty redirected folder. The import succeeds and stamps GetLastDbUpdateTimeStampWorkTask's LastUpdate within the run window. The imported mailbox assertions that follow still hold. A useful manual check is to run it with a populated real IXNEBEX folder present and confirm the test passes and leaves that folder untouched.